The null checks in TextWithMarkers cast values to object before comparing them with null, as in "(object) twcp != null". The casts are noise: they make the caret and text lookups harder to read and are out of step with plain null checks. These comparisons should be written as direct null checks, with no change in behaviour.

Today the class checks each lookup result with an object cast before the null comparison. The results come from TextWithMarkers.tryGetTextWithCaretPos in three places, the text-building loop, the marker-to-caret routine and the marker-end lookup, and from tryFindCaret for beg and end in tryFindCaretPos. The cast forces a reference comparison. It only matters if TextWithCaretPos or RSCaret overload the == or != operators. I still need to look at those types to confirm they define no such operator. If one does, dropping the cast could call user code or change the result. If neither does, the plain form compiles to the same reference check and the early returns of -1 or null behave as before.

I am doing a uniform cleanup rather than adding a helper or switching to "is null". That keeps the style consistent with the rest of the class, and other files probably get the same treatment. No logic changes, so existing tests should hold. A useful test would still pin down that tryFindCaretPos returns null when either caret lookup fails, and that text markers whose element has no caret text are skipped or return -1.